In DataBaseHandler, several getters that read saved settings from PlayerPrefs copy the value into a throwaway local variable before returning it. This makes a simple accessor harder to scan. I want these getters tidied so each one simply returns the stored value. Keys, defaults and behaviour must stay exactly as they are, because existing saved data depends on them.

Today GetMaxOfCards, GetTypesGone, GetNadare and GetAIHokmLazem each call PlayerPrefs.GetInt with a key and a default, put the result in a local `num`, and return it on the next line. The local serves no purpose. It is never checked or changed, so the two-step form is just noise. The plan is to return the PlayerPrefs.GetInt call directly. Keys and defaults carry over character for character. "MaxOfCards" + index and "TypesGone" + index both default to 12, "Nadare" + index + ":" + pid defaults to 0, and "HokmLazem" defaults to 0. That matters because changing any key string or default would quietly break saved preferences or change first-run values.

I'm leaving the matching setters untouched. Their bodies aren't part of this cleanup, and other getters in the file may follow the same pattern and probably deserve a later look. No callers need to change, since signatures and return types stay the same. A test should pin down that each getter returns its default when nothing is stored, and the saved value after its setter runs.